Dimension objects on PCB documents show no Layer entry in the new-workflow Properties panel. The layer entry for every dimension kind is still held back behind the pending-views switch, so users cannot see or change which layer a dimension sits on from the panel, unlike the old panel. Now that the layer property and its view are ready, each dimension kind, including the leader, should show Layer in the Properties group, in the same position it was always meant to have. Other properties and their grouping should stay as they are.

Each dimension method in this part of the Initializer partial class yields a fixed sequence of PropertyUsage entries: style entries in the ExtensionLine and ArrowStyle subgroups, then the Properties entries. Every one of them has a LayerViewModel usage in GroupIdConstants.Properties, but it sits inside #if PCB_VIEWS_PENDING. That symbol is not defined in normal builds, so the layer entry is never produced and dimensions have no Layer row. The same guard is used in the other initializers for pads, 3D bodies, tables, OLE objects and the multi-route process object.

The guard existed because LayerViewModel and LayerView were not registered with the new workflow yet. The registration of LayerViewModel and RestrictedLayerViewModel against LayerView, and of DesignatorViewModel and RegionKindViewModel, is now ungated, so the usage lists can reference LayerViewModel. A usage for a type with no registration would probably fail or be skipped when the panel is built, so I want the registration and the usages enabled together. I will check how the factory handles an unknown type before I rely on that.

I am not defining PCB_VIEWS_PENDING globally. That would turn on several entries that really are not ready, such as TemplateViewModel, AccordionTargetViewModel2 and Body3dModelTypesViewModel. Instead I remove the guards around LayerViewModel, in this file and in the other initializers, together with the ones around the DesignatorViewModel usage that shares a block with it and around one locked-info call. Where a guarded block mixes layer with something still pending, as in the multi-route process list, I move the #if so that only the pending part stays inside it. LayerViewModel also has a problem of its own. Its DependentPropertyIds array refers to PadViaStackViewModel, SolderMaskViewModel, RoutingPreviewViewModel and MultiRoutingPreviewViewModel, which are still pending, so those GUIDs need their own guard or the view model will not compile. One ungated locked-info call also needs the qualified Initialization.Helper name now that it builds.

The position of each entry matters, because the order of yields is the display order. In most dimension kinds the layer entry comes right before DimensionTextPositionViewModel. In the kind that has only an extension-line height style entry, it comes right before TextFontHeightViewModel, which there deliberately has no TextHeight subgroup. In the leader it comes right after DimensionLeaderTextViewModel. The layer usage has no subgroup and no document-kind filter here, so it should not change how the surrounding entries are grouped. Elsewhere, the component list keeps its "PCB", "PCBLIB" document-kind restriction on layer. I leave every other entry and its place in each list as it is. I only remove the preprocessor lines.

There is one more thing to check. Turning LayerViewModel on means its dependent-property refresh runs for dimensions. It should only touch dependent IDs that are actually present, and none of the pad or paste view models appear in a dimension list. Still, I want to confirm that a refresh for a missing dependent ID does nothing.

For tests, I would enumerate the usages for each dimension data object, including the leader, and check three things. A LayerViewModel entry is present in the Properties group with no subgroup. It sits at the expected index relative to its neighbours, before text position, before font height in the extension-line-height kind, and after leader text in the leader. The order and grouping of all other entries match what they were before. A separate check should confirm that LayerViewModel is registered with the new workflow, so building the panel for a dimension succeeds and produces a LayerView.